Each test class that works over the local file store repeats the same scaffolding. It points XDG_CONFIG_HOME at a fresh temporary folder, restores the variable and deletes the folder afterwards, and keeps the same "LocalFileStore" collection. The phone-driven job tests also repeat starting the phone, switching on the mock client and running commands. I want that setup in one shared place so every test gets identical isolation and a new test cannot forget a step.

Today each of JobsLoginTests, JobsStrategiesAutoCopyLinkTests, JobsActivityPositionsProfileTests and JobsSettingsSupportLinksTests does the same things. It captures the old XDG_CONFIG_HOME, creates a temp subdirectory with its own prefix, builds a Phone with AppPhone.Create(), sets the variable and starts the phone in its constructor, and restores and deletes in Dispose. Each also has an identical private Run helper. The two view-model test classes do the same environment dance without a phone. I plan two layers of abstract base. One layer only owns the folder, the variable and the collection. The other adds the phone, Run, and an option to toggle UseMock at start. Per-class setup then shrinks to a folder prefix.

The settings test is the awkward case. It does not toggle UseMock up front, because LogInAsTestUser toggles it itself. So the phone base needs a flag to skip the toggle, and this class passes false. It also resets the culture to English, since a language picked in Settings changes the process culture. That means Dispose has to be virtual: the class resets the culture first, then calls the base to restore the variable and delete the folder. Two things still need a look. First, xUnit has to honour the collection attribute when it sits on an abstract base, or the store tests could run in parallel. Second, the base should set the variable before the phone starts. The Launcher using goes away from these files. The existing tests should keep passing unchanged, which pins the behaviour down.